Save files whose stored slot count differs from 16 break loading. A stage file with more slots than 16 overruns the stage data, and a chara file with fewer slots throws at end of stream. Both files should load whatever count they hold, keep the unlocks and clear flags that fit, and be rewritten at 16 slots.

Today the stage loader loops over readSlotNum as stored, so a count above 16 indexes past stageInfo. The chara loader always reads CharaDataNum entries whatever the file says, so a shorter file hits end of stream. When the count differs, both call the full Save(), which rewrites every section. That happens while the reader on the current file is still open, and possibly before the other files have been loaded, which would write defaults over data that has not been read yet. I'll bound both loops by the smaller of the stored count and the 16 slots. On a mismatch I'll close the reader and rewrite only that section with SaveStageData or SaveCharaData. Extra slots past 16 are dropped, and missing slots keep their defaults.

The test writes a 15-slot chara file and a 17-slot stage file, with slot 3 set in both. It then checks that charaInfo[3] is unlocked and GetClearData(3) is true. Finally it reopens both files and checks that each now stores a count of 16.